Bills of 1,000 or more break the new-order payment screen. The amount due shows as "1,201.25", and every later calculation reads that as 1. The result is wrong tender, change and balance figures. A 5.00 cash tender can be accepted for a 1,201.25 bill, and the stored amounts come out wrong. The same happens to large card, delivery-charge and redeem-point values. Every amount the screen shows or recalculates should read back as its full value, so that a large bill is refused when underpaid and paid and stored in full.

Almost every figure on this payment form is produced with FormatNumber(x, 2) or FormatNumber(x, 0) and written into a label or text box. Those include the amount due, tender, change, balance, card payment, delivery charge and the redeem point counts. The next step then reads the same text back with Val(...). The method is never written down in one place: the displayed string is the working value. That works only as long as formatting and Val agree on what the string means.

They stop agreeing at 1,000. FormatNumber groups digits by default, so 1201.25 becomes "1,201.25". Val stops at the first character it does not understand, so it reads that string as 1. Everything downstream goes wrong from there. lblChangeDue is computed from a due of 1, lblBalanceAmt is refilled from the bad string, and the check that tender covers the net amount compares against 1. A 5.00 payment can therefore pass. The points path has the same flaw: currentPoint and usedPoint pass through FormatNumber(..., 0), so a balance of a few thousand points collapses to a single digit before remainingPoints is worked out.

I could replace Val with a culture-aware Decimal parse everywhere, but Val appears on nearly every line of the form and its partial files. Changing all of them at once is a much larger and riskier edit. It is simpler to make the formatted text something Val already reads correctly. So I keep FormatNumber and pass every argument explicitly. I keep IncludeLeadingDigit as TriState.True so that values below one still read "0.50" and not ".50". I leave UseParensForNegativeNumbers at TriState.UseDefault, so a negative change like the "-12.50" in the existing comment keeps its current style. I set GroupDigits to TriState.False. The only visible difference is that there are no thousands separators, and nobody depends on those. Switching to ToString("0.00") would also work, but it would make these lines look different from the rest of the form for no benefit.

There are a few edge cases to check. The card-total code compares txtCardPayment.Text to the literal "0.00", so the leading digit has to stay, and it does. Some calls pass a label's text straight to FormatNumber, such as FormatNumber(lblAmountDue.Text, 2). These only work if that text was itself written without grouping, which is one more reason every writer must change together. Three calls format with zero decimals for points and need the same fix. The decimal separator still comes from the regional settings, and I am not changing that here.

The fix only holds if no writer anywhere on this form still groups digits, because a single one would bring the bad string back. The same form's other partial files also need the change. That covers the setup code that fills total, tax and due, RecalcDue, the service charge and tax toggle, the keypad handlers that build txtPayAmount and focusedbox, and the cash-removal path. GTotal is also assigned from FormatNumber and is probably read back elsewhere, so it gets the same arguments.

A test should build a pending bill over 1,000, for example a 1.25 item plus a 1200.00 open-food item. It should assert that the amount due reads exactly "1201.25". Tapping 5 and Make Payment should then raise the message "Pay Amount Must be Greater-than or Equal to Net Amount!!!!". After exact amount and payment, the stored bill should show Total_Amt, Paid_Amt and Cash of 1201.25, with zero VAT and zero balance.